The chart XML reader no longer matches the chart model types. The pivot options and pivot-related booleans (drop zones, dropZonesVisible, showExpandCollapseFieldButtons) get whatever the boolean reader returns, not a plain bool. The colour-transform reader returns a general transform list where colour-style variations are now stored as their own type. Chart and colour-style parsing should build again and fill these properties with the right types, so charts keep loading correctly.

Right now the pivot options block assigns the result of ReadBooleanValue straight to DropZoneFilter, DropZoneCategories, DropZoneData, DropZoneSeries and DropZonesVisible. The expand/collapse block does the same for ShowExpandCollapseFieldButtons. ReadBooleanValue probably returns a wrapper or nullable with a Value member, while these model properties expect the bare bool. ReadColorTransforms builds and returns a ColorTransformLists. The model's variation list r is becoming a list of ColorVariation, a subclass of ColorTransformLists that marks a cs:variation, so the reader's result no longer fits that list.

For the booleans I am taking .Value at each call site. I am not changing the property types or ReadBooleanValue itself, because other readers probably depend on its current return type. One thing to check: if the val attribute is missing and ReadBooleanValue returns a null nullable, .Value throws. I need to look at how it handles that case. For colours I am changing ReadColorTransforms to create and return a ColorVariation. The subclass only adds a type, so every list it fills works as before. Anything that takes the result as a ColorTransformLists still works, and the variation list now type-checks.

Several other places need to move in step. The percentage readers assign to b. The scale attributes sx and sy are wrapped in a PercentageValue. ReadStringValueElement returns a LanguageValue. Panose is stored as the string. Tests should parse a pivotOptions element with each drop-zone flag set to true and to false, parse a showExpandCollapseFieldButtons element, and check the bools. They should also parse a colour style with variations and check that each entry is a ColorVariation with its transforms in order.